When a ShacklesData instance is reused and a later GetHoleDGB or GetHoleMB call finds no fitting size, D, S and holeD can keep values from an earlier call. Stale dimensions can then look like a valid result for a load that has none. Each lookup should start clean and report 0 when nothing fits.

Today neither GetHoleDGB nor GetHoleMB resets D, S or holeD on entry. When num stays -1, or when a branch is skipped, nothing assigns them. Examples are a T (8) load above 63 and an MB load above 150. A database or conversion failure caught by the catch block also leaves them untouched. On a fresh instance they happen to be 0, and the existing test for the heavy case hid the bug by building a new ShacklesData. I want to zero D, S and holeD at the top of both methods. Patching each skipped branch would miss the exception path and any future branch. Zeroing once up front covers all of them, and the class and field comments need updating to say so.

The tests should reuse the bow instance after a successful lookup. With 80 t T (8) and 150 t M (4), D and holeD must come back 0. For GetHoleMB, I also pin S at 38.98 for 10 t, interpolated from a of 38.2 and 42.1, then check that 500 t gives holeD 0 on the same instance.